A barcode item with a code format pattern comes out wrong. The item is sized and then drawn, and each pass builds the symbol, so the pattern gets wrapped around the already formatted code. With code "12345" and pattern "A{0}", a CODE_39 preview should read "A12345P", with the mod 43 check, and it does not.

When the generator builds a symbol, it runs barcodeValue through string.Format with dataFormat and writes the result back into barcodeValue. The caption does the same with decodedText and captionFormat. The item builds once to size and again to draw, so the second pass formats text that is already formatted and gets something like "AA12345". The VIN Code 39 branch has the same kind of problem: it calls SetAddChecksum(false), and that setting stays off on the instance for later builds. I could stop writing back into barcodeValue. But later steps probably read the formatted value through GetValue, so I keep the write-back. Instead I keep the raw and formatted strings in fields. When the current value still equals the last formatted result, I format the stored raw value again.

For the checksum, I read GetAddChecksum into a local per build. The VIN branch clears the local instead of the setting, and SetShowDigits uses the local. One edge case: a code the user sets that happens to equal the last formatted string is taken as already formatted. The test should pin down "A12345P" for CODE_39 with code "12345" and pattern "A{0}". The check is 10+1+2+3+4+5 = 25, which is "P".